The growth-system tests (war god, special ring, hidden weapon, blood talisman, medal, mount, wings, divine sword) reach past the game's real paths. They write item and mount definitions, bag items and the character's job straight into the client's in-memory tables. They also open each panel by calling the "afmenu" window directly instead of pressing the button a player would press. So the tests can pass while the real message handling or the real entry buttons are broken, and they have to clear the bag by hand afterwards. The tests should drive these features only through server messages and the player-facing buttons.

Today each test prepares its world by assigning into `loopback.Client`. It fills `mItemDesp2` with `InterItemDef`s, `mMountDesp` with `InterMountDef`s and `mMainCharacter.mItems` with `InterItem`s, and sets `mMainCharacter.mJob` to `Global.JOB_WARRIOR`. It then opens the feature with `AFUIManager.GetInstance().Open("afmenu", new FullShieldWindowMsg(...))`. Both shortcuts skip real code: the protocol handlers that turn server messages into those tables, and the buttons a player uses to get into each window. The `finally` blocks also need `mItems.Clear()` because the tests dirty shared state directly.

For the data, I'll have the loopback send what a server would send. Definitions go through `SendItemDef(id, name, ...)`, with extra fields such as quality or DC given as "field:value" strings. Bag contents go through `SendItem(position, type, count)`. The character comes from `loopback.Send(WorldTests.Character(...))`, which probably produces a warrior, and is used where the job mattered. Mount definitions don't have a helper yet, so I'll send message 16372 through `WorldTests.Message`. Its fields are the type, two zeros, twenty-five zero fillers, the name and an empty string. That layout is my reading of the handler and needs checking against it. Why not keep the direct writes and only change how windows open? Because the point is to cover the message path, and parts of the UI may react to the arrival of a message rather than reading the table later.

For entry points, each window opens through its real button. The war god and special ring use the minimap's `ClickGodGeneralButton` and `ClickSpecialRingButton`. Mount and wings use `DownController.Instance.OnZuoQi` and `OnChiBang`. The medal is reached from the bag: `OnBeiBao`, then find `PlayEquipmentPanel` under the current window and send "OnClick" to its "MedalUpgrade" child. The hidden weapon, blood talisman and sword tests still open "afmenu" directly for now.

Timing changes now that data arrives as messages. In the mount test the material count used to be poked from two to three in place. Now a third item arrives by message, so I must wait on `ItemUtil.CountItemNumber(6001) == 3` before clicking grow, or the click could still see two. In the first wings test I insert `GameFixture.Frames(1)` after sending the character, so it is processed before the button is pressed. I also send the wing list before the wing view, since the view probably expects the list to be there. The special ring's material name is still delivered mid-test, now as a definition message, and the test waits for the consume label to show it.

Since items now enter through the normal bag path, the `mItems.Clear()` calls in the `finally` blocks go away. I'm assuming a fresh `LoopbackClient` or the next character message resets the bag. That needs confirming, or a leftover item at position 4 could leak into other tests.

The tests should still pin down what they did before: the war god's hp and power labels, the ring's name, attributes and "特戒碎片  2 / 3" consume text, the medal's rank request with id 103, the mount's "材料不足" alert and then a non-buy upgrade once three are held, and the wing blessing "30/100". Now they will also prove that those screens are reachable from their real buttons and fed by real messages.